The version-selection flyout's code-behind is hard to read in its install path. The variables that hold the chosen Forge and Optifine versions are called "downloadIndex", though they hold version strings, not indexes. A boolean named "flag" tracks whether Forge is part of the install. The selection handler casts `sender` to ListBox when comparing it to a list. The MahApps dialog manager is called by its full namespace path. The variables should be named after what they hold and the noise removed, with no change in behaviour, so the next person working on mod installation can follow the code.

The flyout builds a display name for a modded install by adding "Forge …" and/or "Optifine …" to the vanilla version id. Later it repeats the same resolution to do the actual install. In each place the resolved version is the promo version when the "latest" option is set and `TryGetPromoVersion` succeeds, and the user's explicit choice otherwise. That value goes into a local called `downloadIndex`. It is then added to the `versions` dictionary under "forge" or "optifine", compared against `FullVersion` to pick the single matching Forge build, and passed to `ModProvider.GetOptifineLib`. None of these uses is an index. The name suggests a position in a list, and that misleads anyone who reads the `.Single(forge => forge.FullVersion == downloadIndex)` line. I'll rename it `forgeVersion` in the Forge blocks and `optifineVersion` in the Optifine blocks. That way the two resolutions read differently even though they share a shape.

The boolean `flag` is set only when Forge is installed. It decides whether Optifine's analytics type is "bundle" or "single", whether the bundle name is "forge_optifine" or "optifine", and whether a ", " separator goes before the Optifine part of the version id. `hasForge` says exactly that. The values it feeds stay the same.

In the selection handler, both the `LatestVersions.Release`/`Snapshot` fallback and the check that hides the Optifine and Forge panels call `Equals((ListBox) sender, Releases)`. The static `Equals(object, object)` takes objects, so the cast adds nothing to the comparison. The handler has probably already cast `sender` for `SelectedItem` at its top, so dropping the cast here should not change whether a non-ListBox sender fails. I'll pass `sender` directly. I'm leaving the other `((ListBox)sender)?.Items` cast alone because it is needed there to reach `Items`.

The show and hide calls spell out `MahApps.Metro.Controls.Dialogs.DialogManager`. I want them to use `DialogManager` alone. Before that, I need to check that the file imports `MahApps.Metro.Controls.Dialogs`, or add the import if it is missing. I also need to make sure no other `DialogManager` type in the project's namespaces makes the short name ambiguous. If one does, I'd rather keep the qualifier than alias something confusingly.

I considered going further and pulling the duplicated promo-version resolution into a helper, since the same ternary appears once for the display name and again in the install step for each mod. That would be a real improvement. But it changes structure, and the point of this pass is naming and noise. I'll leave that for a separate change so this one can be reviewed as behaviour-neutral. The same spirit probably applies to neighbouring files with similarly opaque locals, such as `regex`/`regex2` or `rx`/`rx2` for the portable-Java path and `-Xmx` matchers. Those get descriptive names in the same pass, without changing their logic.

For verification, since nothing should change, the tests worth having pin down current outcomes. Selecting a version in the Releases list with a null `VersionId` should fall back to the latest release, and in any other list to the latest snapshot. Forge-only, Optifine-only and combined installs should produce the same version-id string, with the ", " separator only in the combined case. They should also produce the same analytics type and name, and the same "forge"/"optifine" entries in `versions`. Forge build selection should still find exactly one match for the resolved version string. A quick build confirms the short `DialogManager` reference resolves.